The war-match test helper is flaky on loaded machines. It waits for the war UI to be enabled and for a return to the home screen within a short budget. A fast or long match can slip past both checks. The test should reliably detect that a match started and finished.

Right now the helper waits until the CARD text reads "100%" and `mode.isUIEnable` is true, then waits up to 3000 frames for `root.currentState` to return to `GameState.GAME_HOME`. With 1 ms frames, a loaded machine can sometimes play the whole match inside one polled frame. The UI flag is then already off again when the predicate checks it, so the first wait never succeeds. The second budget is also too small, because a full match can run its 300 s, which is about 4545 war frames.

I'll switch the "game started" signal to `mode.clientPlayer != null`, which probably stays set once the match begins, so it can't be missed between polls. I'll raise the home-state wait to 20000 frames to leave headroom over a full match, and add comments explaining both choices. The sticky `loaded` accumulator stays as it is. The `Btn_FlagMatch` assertion afterwards is unaffected.